Converting scanned pages to a PDF fails on Mono when the inputs are GIF (8 bpp indexed) or JPEG without resolution metadata, which is how scans often arrive. The converter should accept such files and produce one PDF page per image, in order.

Today Program.Main opens each argument after the first as a Bitmap and passes it straight to processor.ProcessNextPage. On Mono's GDI+, locking an indexed image as 24 bpp does not work, and a resolution of 0 is refused. A file from System.Drawing's GIF encoder is 8 bpp indexed, and its JPEG encoder writes no resolution, so either input breaks the run. I could handle these cases inside the processor, but normalizing at the point of loading is simpler. I load the file, copy it into a new Bitmap, which probably gives 32-bit pixels, and call SetResolution with the file's horizontal and vertical resolution. Where either value is not above 0, I use 96 dpi instead. Both bitmaps are disposed with using.

The existing test saves only PNGs, so it never reaches these paths. TestPages.Save needs an ImageFormat parameter. The ordering test should then save the short page as GIF and the long page as JPEG, using System.Drawing's own encoders, and still assert that Main returns 0 and writes the pages in the given order.